On the product card, prices typed with a dot, such as "12.50", are read as 1250 when the current culture uses a comma for decimals and a dot for grouping. "12,50" and "12.50" should both mean twelve and a half, and a grouped "1.250,00" should still be accepted. A wrong price should never be saved silently.

ParseNumber first tries the current culture with NumberStyles.Number and falls back to the invariant culture only if that fails. NumberStyles.Number includes AllowThousands. In a culture where the dot is the group separator, "12.50" therefore parses on the first try as 1250, and the invariant fallback is never reached. The order only works for inputs the current culture rejects. So I first try the current culture with AllowThousands masked off, then the invariant culture, then the current culture with grouping as a last resort for "1.250,00". Simply swapping in invariant first would break "12,50", because invariant reads the comma as a group separator.

A catch remains: "1.250" now comes through the invariant parse as 1.25, not 1250. The customer card, stock count and payment boxes use the same pattern, so they need the same order. Tests should pin down that "12.50", "12,50" and "1.250,00" read correctly under a comma-decimal culture, that empty input counts as 0, and that text that is not a number throws with the label plus " sayı olmalı.".